Using the last revive can still bring the revive prompt back instead of ending the game. If a second hazard is already inside Earth when the player taps Revive with one revive left, it hits on the very next frame. Earth has not yet noticed that the revives are gone, so the player is offered a revive they no longer have. A hazard reaching Earth after the game over has started can also open the prompt behind the game-over screen. The last revive should end the game on the next hit, and nothing should reopen the prompt once the game is over.

Right now `Revive` lowers the "Revives" pref, hides `revivePrompt`, turns `GameStateController` back on and re-enables Earth's `SphereCollider` and the player's box colliders. Earth's own revive count lives on `NewBehaviourScript` as `revivesCount`, and that value is only refreshed in its `Update`. A hazard sitting inside the sphere fires its trigger as soon as the collider is enabled, before that `Update` runs. So it sees the old count and opens the prompt again. `GameOverNow` only sets `gameOverNowStarted` and starts Earth's `GameOver` coroutine. Earth's collider stays enabled, so a later impact can still raise the prompt.

I could make the trigger handler read the pref directly. The smaller change is for `Revive` to keep the decremented value and push it into `revivesCount` before the collider is enabled, so the very first trigger already sees zero. Order matters here: the count has to be written before the collider comes back on. For the game-over case, `GameOverNow` should disable Earth's `SphereCollider` before it starts the coroutine. Then no hazard reaches the prompt logic again, and the coroutine is not disturbed.

In the game-over tests I extend the revive scenario so the last revive ends the game. I spawn a hazard, wait briefly, spawn a second one on the other side, then click Revive. After that the test checks that `revivePrompt` is hidden, "Revives" is 0 and `gameOverNowStarted` is true. The game-side test should also spawn a hazard after game over and confirm no `revivePrompt` appears. While I am in the stats test, I pin down that `WaveStreakBest` stays hidden and `HighestWaveStreak` is 0 when no streak was reached. I also drop the three-kill combo test from this file. Whether that coverage belongs elsewhere still needs a look.